The back-image redraw requests sent to the shape-creation form and the element-dragger form need to keep working after the instruction handler those forms expose takes extra arguments. Invoked with only the instruction string, the redraw fails at runtime, so the background image never refreshes.

Right now, when a divider operation wants the shape-creation form (FrmCreateShapes) or the element-dragger form (FrmElementDragger) to repaint its background, it checks that the form is not disposed. It then calls Invoke on that form's _receiveInstructionsDelegate with the single argument "REDRAW_BACK_IMAGE". The receiving delegate is probably being widened to take the instruction plus three further parameters, so other callers can pass data along with a command. Control.Invoke matches arguments to the delegate signature only at runtime. A call that supplies one argument to a four-parameter delegate compiles fine but throws a parameter-count error when it runs. The compiler won't flag these call sites.

The fix is to pass the instruction followed by three nulls, which matches the new signature. Redraw needs no extra data, so the behaviour stays the same. I'm passing explicit nulls instead of adding an overload or a second delegate, because Invoke takes a plain params object array and one delegate type keeps every sender consistent. The delegate definition, the handlers in both forms, and every other Invoke or BeginInvoke site that uses these delegates still need a look, since any single-argument call left behind fails the same way. A test should trigger a redraw on each form and check that no exception is thrown and that the back image is repainted.